PdaAuditBillLog is a plain class that declares its own audit columns by hand. SqlSugar does not treat it as a mapped table, and it does not share the project's common base fields. It should be a proper persisted entity with a table description. Its optional columns should allow null, and its result payload should hold long text.

Right now PdaAuditBillLog repeats CreateTime, UpdateTime, CreateUserId, CreateUserName, UpdateUserId, UpdateUserName and IsDelete by hand. It has no Id. It carries no SugarTable or SugarColumn attributes. So SqlSugar has nothing to tell it the table description, which columns may be null, or that Result needs more than a default string column. The other Pda and Bar entities have the same problem, and I am bringing them onto the Admin.NET.Core base classes together. This log has no tenant concept, so it should derive from EntityBase, like PdaSaveBillLog. Deriving from the base drops the duplicated audit fields and supplies the key and the audit columns consistently. I will keep the table name null so the default naming applies, and pass "Pda单据审核日志" as the description.

TranId stays non-nullable. TargetKey, AuditBillId and the Extra1–3 fields become nullable. Result becomes nullable "text", because the audit response can be large. Any code that set or read the removed properties directly probably still compiles against the base, but that needs a look. A test should pin down the generated table: nullable columns, Result as text, and the inherited Id and audit fields present.